The jobs map tests cover prestige only when a track is at max level. Nothing checks what happens when a new player, with too few coins, tries to prestige. I want a test confirming the refusal, so that a regression cannot silently let players prestige for free.

The existing tests in JobsMapTests open the prestige panel and check which group is shown, _groupMaxLevel or _groupNotMaxLevel. None of them exercises the cost path. A fresh start leaves the player with 50 coins, and the prestige shows a cost of 200. That shortfall is exactly the refusal case I want pinned down. I keep it as a test only, because the refusal logic itself probably already exists in the game code and just lacks coverage.

The test calls Start, taps btnPrestige in the top container, and asserts that _txtCost reads "200". It then taps btnDoPrestige anyway. Afterwards it asserts that Track(11).GetPrestigeTimes() is still 0 and that the COINS text still reads "50". Checking both the count and the balance catches either failure: a prestige that goes through, or coins taken without effect. It reuses the existing Tap, Text and Track helpers and the PRESTIGE prefix, so nothing else needs to change.